Several gameplay scripts use vague or misleading local and field names. The falling ultimate projectile calls its speed multiplier `_i`, the hit handlers call an enemy `item`, and other places are similar. I want these renamed so each name says what it holds, with gameplay behaviour exactly as it is now. Clear names make the damage and movement logic easier to review and change safely.

In Player1Ulti the field `_i` is already documented as a speed multiplier that grows by 1 per second. `Init` resets it to 1, and `Update` adds `Time.deltaTime` to it before scaling the downward step by `_speed` and by it. The name adds nothing and depends on the doc comment to make sense, so I'll call it `_speedMultiplier`. In the trigger handler, the component fetched for the "E" tag is an `Enemy`, and `HitDam(25)` and `EnemyKnockdown(4.5f)` are called on it. Naming it `item` suggests an inventory object, so it becomes `enemy`.

This is a rename only. The reset value, the accumulation order, the 3-second lifetime check, the damage and knockback values, and the tag checks all stay the same. I'm not adding a property or changing the growth formula, even though the multiplier could be computed from `_startTime`, because that would change behaviour under frame-time variation. Player2Ulti has the same `item` pattern, and the shop and beam scripts have unclear names too, so they get the same treatment. Since nothing should change at runtime, a compile check and a quick play of the ultimate's fall speed and enemy hit are enough.